Elite gladiators should fight back with the same tricks the hero can learn. They should block his basic attacks and roll in to attack him. Nothing in the tests checks this for the elite swordsman who opens the fifth Greek match. If that behaviour breaks, no one is told.

The tests already cover hurting the hero, and a sibling test covers the hero's own learned roll dodge. No test shows the enemy AI blocking or rolling. I want an end-to-end test that loads the fifth Greek match with LoadMatch(0, 4, true), where the opener is an elite swordsman. It subscribes to OnAfterPerformBasicAttack on the hero and marks a block whenever CreaturesWhoBlockedAttack is non-empty. It then fights with FightUntil and samples AI.AliveGladiators each tick for anyone in ModifiedStateId.RollDodge.

I track both flags cumulatively, so they stay set after the moment passes. A block and a roll probably won't happen in the same frame. The test asks only that both happen within 60 seconds. It doesn't pin the order or the timing, because those depend on AI choices that would make a stricter check brittle. Whether the elite AI actually does both still needs a look.